The gem shop's gem vault entry is incomplete. It never shows how many gems the vault holds or what it costs. Its buy button also asks the store for a product that is probably not the vault. Players should see the vault's current stock and localized price, and buying from the shop should buy the vault.

The shop's refresh sets the level progress fill and calls UpdateInAppState. It never fills valueGemVault or priceGemVault, so those texts stay at whatever the prefab holds. The vault buy handler hardcodes BuyProduct(12), and its comment says the vault is always product type 12. The vault is now a real catalogue entry, appended last to the products table, and productDNABank is assigned from it when the store is set up. So the index must point at that entry. I believe that is position 8, but I need to confirm it against the table before relying on it. I keep the index-based BuyProduct call rather than switching to BuyProductID(productDNABank) as UIGemVault does, because the shop's flow depends on that call's (succeeded, id, message) callback to hide the waiting message.

For the texts, I read gemVaultStock from the player model and take the price from GetProductLocalizedPriceString on productDNABank.name. The same lookup drives the vault window's button. If the shop refreshes before the store is set up, productDNABank is still default, and its name and price string need a look. The displayed stock is a snapshot taken at refresh. The gems come only from the purchase handling, which grants the stock and then zeroes it once the purchase is paid. A test should check that the shop shows the stock and price, and that buying there adds gems and empties the vault only after payment.